Two test fixtures each spell out, word for word, the CREATE TABLE statement for an older client's 26-column TimeEntry table, while the current layout has 28 columns. If the legacy schema needs fixing or changing, the copies can drift apart, and the upgrade tests would then check different "old" databases. The legacy table definition should live in one place that both tests use.

Right now this test's setup script builds its tables from a list of SQL strings, and one of them is a four-line literal creating TimeEntry with 26 columns, Id through InvoiceStatusSeqNumber. Another upgrade test, which seeds an unsent legacy entry, carries the same literal, passed to a SqliteCommand. The two copies match today, but nothing keeps them matched. Both tests mean the same thing: the schema an older client left on disk. So one named definition is the right model. I'll make it a public const string, LegacyTimeEntryTable, on TestEnvironment, since both tests already reference that class and a const drops straight into the string list and the command constructor. I considered a helper method that runs the CREATE, but it would not fit this list-of-statements setup, so I prefer the const.

The text must stay character-for-character the same, because both tests insert positional VALUES rows that depend on the column order and count. A doc comment should record the 26-versus-28 detail. No new test is needed: if the existing upgrade tests still pass unchanged with the shared definition, the refactor is correct.